Parsing a Muster 10A barcode drops the sample collection date (Abnahmedatum). Because of that the collection time and the order codes after it come out wrong. The date should be readable from the parsed form, and the time and orders should be correct.

In the Muster10A model, Ausnahmeindikation (Feld(5, Typ.N)) is followed directly by Abnahmezeit (Feld(4, Typ.N)). The barcode actually carries an eight-digit date just before the four-digit time. The parser probably assigns tab-separated values to properties in declaration order. If so, the date value lands in Abnahmezeit and every later field shifts by one, so the Auftrag list ends up with the wrong entries. The fix is a string property Abnahmedatum with Feld(8, Typ.N), declared directly before Abnahmezeit. I keep it a plain string like the other fields rather than a DateTime, so it matches how the rest of the model handles dates and numbers. Any other code that writes or validates Muster10A probably needs a look, to confirm it also accounts for the new field.

The test should parse a complete 10A line with realistic values and check three things. Abnahmedatum should be "15032024" and Abnahmezeit "0830". Auftrag should be exactly "01" and "23", which proves that the trailing fields, including the empty one before them, line up again.